The calling-signal A handshake with the PLC can undo itself. When an "off" write to CallingA gets no completion in time, it retries in the background without limit. If the station then turns the call back on, a pending "off" retry can still fire and write 0 over the new 1, so the material call silently drops. A newer "on" must win over any older "off" retry still waiting. Other handshakes and the write timing stay as they are.

Today ACallON clears isACallON, writes "1" to the CallingA address, waits for the write-complete event, and retries through a BackgroundWorker if nothing arrives. ACallOFF does the same with "0". Its DoWork delegate calls ACallOFF again unconditionally. So a retry chain that started before a later ACallON keeps running and can overwrite the fresh 1 with 0. Neither side knows the other exists. Clearing isACallOFF first only stops a stale completion from ending the wait. It does nothing about a stale retry.

I'll add a counter field, aCallSequence, that ACallON bumps with Interlocked.Increment before it writes. ACallOFF captures the current value when it starts. The retry delegate calls ACallOFF again only if the counter still matches. When it stops, the chain ends and the ON state stands. I prefer this to cancelling the BackgroundWorker or sharing a flag with ACallON. The worker is created per attempt, so cancelling would mean tracking instances. A shared boolean could be reset by a later OFF and bring an old chain back to life. A monotonic counter avoids both problems.

There are some limits. The read in the delegate is a plain field read, not volatile, but it happens on a fresh worker thread after a wait, so a stale value is unlikely. A write already sent to the PLC before the ON cannot be recalled, and ordering there still depends on the PLC. The ON retry chain is left alone, and Call_B probably has the same race; that still needs a look. A test should run OFF with no completion, then ON, and check that no further 0 is written to CallingA. It should also check that an OFF with no intervening ON still retries.